In the "conceptos cuenta terceros por clave" Excel reports, the IVA columns are wrong whenever a line item carries anything other than plain IVA at 16 percent. Every non-exempt transferred tax, IEPS included, is summed into the IVA amount. The rate always shows 0.16, and the base is back-calculated from that sum at 16 percent. An item with IVA at 8 percent plus IEPS ends up with a wrong IVA, a wrong rate and a wrong base. The IVA, rate and base columns should reflect only the IVA entries and their own figures. The row total should still include every non-exempt transferred tax.

Today each of the four row-writing blocks in this file works the same way. It loops over the concept's transferred taxes and skips those whose trimmed, lower-cased TipoFactor is "exento". It adds every other Importe to trasladoImporte, and that value is written as the IVA amount. After the loop it sets baseImpuesto to trasladoImporte / impuestoTasa, where impuestoTasa is hard-coded to 0.16. The total is then trasladoImporte plus the concept amount. Nothing looks at which tax an entry is or what rate it carries.

That is the cause of both symptoms. An IEPS entry flows straight into the IVA column. An 8 percent IVA entry produces a base that is half the real one, because the code divides by 0.16. The rate written for the row is always 16 percent. The information needed is already on each entry: Impuesto identifies the tax, Base is the amount it applies to, and TasaCouta is its rate.

So I want to split the accumulation. Every non-exempt Importe goes into total, so the row total still counts IEPS and any other transferred tax, and then the concept amount is added on top. The IVA amount, the base and the rate are taken only from entries whose Impuesto is "002" or "IVA". I accept both because the code may arrive as the catalogue key or as the name. For those entries I sum Importe into trasladoImporte, sum Base into baseImpuesto, and set impuestoTasa from TasaCouta. The fixed 0.16 stays only as the starting value, which is what the row shows when no IVA entry is present.

One obvious alternative keeps the derivation and divides by the entry's own rate. I reject it because a zero-rate IVA entry would divide by zero. It also still loses precision against the Base the document actually states, and it makes little sense across entries with mixed rates. Summing Base directly avoids all of that.

Some edge cases. With no tax list, trasladoImporte and baseImpuesto stay 0, the rate stays 0.16, and total is just the concept amount, as before. If every entry is exempt, the result is the same, because exempt IVA entries contribute neither base nor rate. If several IVA entries carry different rates, the last one wins. That is a limitation of having one rate column, and I'm not going to paper over it. total is declared as 0 before the loop in the first block, and probably in the others too. I need to confirm that in each block so that switching to accumulation does not pick up a stale value. I also need to check the type of TasaCouta. If it is a string, Convert.ToDouble depends on culture, and that deserves a look. The comments that describe the fixed 16 percent and the worked examples of base = tax / 0.16 have to be rewritten, because they would otherwise describe behaviour that no longer exists.

The sibling report writers in the same namespace use the same pattern with different variable names, such as IVA, TASAIVA, TASA and TOTALX, or ivaTotal, potenIva, IVAR and IvaRet. They need the identical change so the reports agree. For a test, I would build a line item with IVA at 8 percent and an IEPS entry, run the report for the 3.3, 4.0 and both versions, and assert three things. The IVA column holds only the IVA Importe. The rate column holds 0.08 and the base column holds the IVA entry's Base. The total equals the concept amount plus both tax amounts.